When the swap effect that exchanges the user with a target runs without a path post-process configured, the user's loop does not finish cleanly. The swap itself happens, but the user never plays its closing nudge animation. Without it, the sequence looks cut off and can leave the user's turn flow incomplete. The swap should end the same way whether or not a post-process is set.

CharactersNodesPermutationEffect already swaps the user and the raider when `_pathPostProcess` is set, and the existing test checks positions and the recorded move. The path without a post-process probably takes a branch that skips whatever ends the user's loop. The units still swap, but "nudgeEnd" is never played on the user. I want the end-of-loop step to run whether or not a post-process is present. I would rather fix that shared ending than have callers always supply a post-process.

For the test, I give the user two actions so it can act a second time in the same game. I clear `user.View.PlayedAnimations` and then swap back using a freshly loaded effect with no post-process, reusing the drone prefab. The test should assert that the user ends up back on [0,0] and that "nudgeEnd" was played. That pins down both the swap and the closing animation. Similar "still runs to its end" gaps in other effects are being handled alongside this one.